Clearing the category selection in the graphics design control crashes the control. When no category is selected, the handler still tries to scroll the styles list to that category's first style. A cleared selection should leave the list alone and not throw.

The handler in the user control checks only whether LsCatGrafiche.Tag is null. If it is, the handler treats the change as a direct user pick. It looks up the first item in ListaGrafiche whose Categoria matches SelectedCatGrafica.Name and scrolls LsGrafiche to it. The existing comment already admits the problem: when the selection is cleared, SelectedCatGrafica is null, so reading .Name throws. A cleared selection goes down the same path because Tag is null there too.

The simplest fix is to also require that the view model's SelectedCatGrafica is not null before running that branch. The flag-clearing that the comment says always happens afterwards is probably outside this branch and should still run, but that needs a look. I'll rewrite the comment so it says a cleared selection skips the scroll. If a category's name has no matching style, FirstOrDefault still hands null to ScrollIntoView, and this change doesn't alter that case. A test should clear the category selection and check that nothing throws, and also select a category and check that the list still scrolls to its first style.